When the reader deserializes collections, dictionary-like item lists and arrays, each "item" element is expanded and collapsed on its own. It is never entered into the reader's stack of open elements. Code that runs while an item is being read therefore sees the parent element as current, not the item. Item reading should follow the same element-scope bookkeeping as other elements, so nested reads resolve against the right node.

In the three item loops (the plain collection loop, the attribute-indexed one, and the array loop that tracks maxIndex), the reader calls ExpandNode to get the child node. It reads the item through built-in type handling or ReadObject, then calls CollapseNode on that node directly. The reader also keeps a `nodes` stack of ElementScope entries, which other paths appear to use for the current element. The item loops skip that stack, so anything that consults the stack top during ReadObject probably sees the enclosing element. Leaving element state such as attributes or the current node open after an item is also inconsistent.

My fix is to push a new ElementScope holding the expanded node right after ExpandNode in each loop. I then replace the direct CollapseNode call with CloseElement, which I expect pops the scope and collapses its node, so open and close stay paired. I still need to confirm that CloseElement really collapses the node and does not just pop, or nodes would stay expanded. Paths that skip the close and leave a scope pushed would also be a problem, so I'll check the early exits in each loop. A test should read a collection of complex items whose properties depend on the current element, and check that the stack depth is the same after the loop.